The game test suites use planning labels that mean nothing to a reader. Each test class opens with a comment naming a group and job numbers, such as "G4 Game14 … (jobs J9-J12)". Test methods carry prefixes like J9_ or J25_. The shared scene-building helpers have opaque names, for example G7Scene, SlotsAScene and G5Scene. None of these labels says what the code is or does, and they will drift as the work moves on. I want the tests and helpers named for what they cover and build, so the suites read on their own without an old task list.

In the Game14 test file the class comment opens with "G4 Game14, the 7x7 gem cascade (jobs J9-J12)". The test methods are named J9_CascadeRound_…, J9_ThreeCombos_…, J10_Lines_…, J11_BonusGem_…, J12_SevenOfAKind_… and J25_History183_…. The file imports the scene helpers statically from G7Scene and SlotsAScene. JoinedGame calls G7Scene.MessageBox() and G7Scene.Lobby(money) to set up XMain's lobby before it sends the enter packet. The Game04, Game20 and Jaldezo test files follow the same pattern with their own job prefixes. Game20 uses G5Scene and also calls G7Scene.Control, G7Scene.Sounds and SlotsAScene.History.

The root problem is that these labels record how the work was scheduled, not what the code does. A job number in a test name tells a failing-test reader nothing. The text after the prefix already describes the behaviour, such as CascadeRound_NoMoneyRefused_LineBoomsWithNeighbours_RefillScored_MoneyFromServer. So I can simply drop the prefix. The helper classes need names that describe their role. G7Scene provides MessageBox, a single-argument Lobby, Control and Sounds, so I'll call it TableScene. SlotsAScene provides a Lobby that takes a level plus History, so it becomes SlotScene. G5Scene, used by Game20, becomes SlotGameScene. I rename the helpers rather than just adding comments, because every call site repeats the opaque name.

One alternative is to keep the prefixes and add a mapping table somewhere. That keeps a dependency on an external list, which is exactly what I want to remove. Another option is to drop the class qualifier at call sites, since the helpers are imported statically. I keep the qualifier: TableScene and SlotScene both define Lobby, and Game04 calls the two-argument SlotScene.Lobby while Game14 calls TableScene.Lobby(money). The qualifier makes the choice explicit and avoids ambiguity between the overloads.

The renames have to land everywhere at once. The helper class declarations live in a shared file. Every test file that imports G7Scene, SlotsAScene or G5Scene has to switch its using static lines and its qualified calls. Any further test files using these helpers probably need the same edit, and I'll search the project for the old names. Renaming the test methods breaks nothing, but any filter or CI list that selects tests by a J-prefixed name would need a look.

No behaviour changes. Each test keeps its body, assertions, machine numbers, money amounts and packets. What needs to hold is that the suite compiles against the renamed helpers and that the same tests still pass under their new names. A search for leftover G7Scene, SlotsAScene, G5Scene and "jobs J" references should come back empty.